The object animator misbehaves in three ways. Counted repeats never run out, because each restart zeroes the count. `setPhase` has no effect at all. A front-and-back animation only turns round when it is playing forward, so a reverse-started clip never bounces back. Scene objects built on the animator depend on all three, so each should work as its name says.

Right now `startPlay` sets `playCount = 0` every time it starts the clip. If the repeat handling restarts through `startPlay`, which I still need to confirm, a counted animation would start its count again on every pass and never reach its limit. The reset belongs in `stopPlay`, where the run actually ends. Then a fresh play after a stop still starts from zero, and repeats within one run keep counting. The summary comment on `startPlay` has to say this. `setPhase` reads `state.time * phase` into a local and throws it away. It should set `state.time` to `state.length * phase`, since phase is a fraction of the clip's length.

In the end-of-play branch, `frontAndBack` only flips when `dir > 0`, and it always sets -1. A clip started backward therefore never reverses. I'll check `dir != 0` and negate it, so it bounces either way. The earlier branch that may set `dir` to 0 still stops it first. Tests should check three things: a counted repeat ends after its count, `playCount` is zero after a stop, and a backward front-and-back clip turns forward. They should also check that `setPhase(0.5f)` puts the time at half the length.